The "import consignment" screen is out of step with its view model. Its filters, grid, selection checkboxes, totals and busy overlay are bound to property names the view model probably no longer exposes, so they do nothing: fields stay empty, enabling is wrong, and the summary and marked counts never show. The grid's row template and the customer suggestion template are referenced but not defined. The screen should show and edit the period, customer, coupon number and "without customer" filter, list consignments with a mark per row in the header's columns, and reflect the selection and totals.

This view builds its whole tree in code and reaches the view model only through string-path bindings. The paths it uses are FiltrosHabilitados, PodeBuscar, DataInicial, DataFinal, ClienteSelecionado, NumeroCupom, ApenasSemCliente, PodeFiltrarSemCliente, Carregando, TodosMarcados, TemConsignados, ConsignadoSelecionado, GradeVazia, Resumo, TextoMarcados and TextoTotal. They read like an older shape of ImportarConsignadoViewModel. The code that now turns the screen's choice into a local search reads escolha.Inicio, escolha.Fim, escolha.Cliente and escolha.SemCliente. So the view model probably speaks a newer vocabulary, and an unmatched path fails silently in Avalonia. That explains a screen that looks right but never fills in or reacts.

The fix is to rebind every path to the view model's current names, not to add alias properties on the view model. Aliases would keep two vocabularies alive and would hide the next rename. The names I am moving to are Inicio, Fim, Cliente, Cupom, SemCliente, PodeMarcarSemCliente, Ocupado, MarcacaoGeral, TemLinhas, Atual, SemResultados, Situacao, SelecaoTexto and TotalSelecionadoTexto. FiltroDaEscolha reads NumeroCupom while the text box will bind Cupom, so I need to check that both exist on the view model and stay in sync. I will not assume the view model has that right.

The old FiltrosHabilitados flag splits in two. The customer box is enabled by PodeFiltrarPorDocumento. The date pickers, the coupon field and the search button all follow PodeFiltrar, which also replaces PodeBuscar. The "without customer" checkbox keeps its own enabling through PodeMarcarSemCliente. The filter panel, the grid and the confirm button turn off while busy through !Ocupado, and the loading overlay shows on Ocupado. I also write every binding mode in the same way: the path in the constructor and Mode set in the initializer, instead of the path-and-mode constructor overload. This is uniform, and it does not depend on that overload behaving as I expect in this Avalonia version. The date field stays OneWay with dd/MM/yyyy formatting, because the calendar sets the date, not typing.

Two templates are missing. The grid's ItemTemplate calls CriarModeloLinhaConsignado, which is not defined. The customer AutoCompleteBox probably needs CriarModeloCliente for its items. The customer template shows the name, with the CPF/CNPJ smaller beneath it. The row template is a Grid of column class "colunas" with widths 34,80,52,125,135,*,110,*, matching the header. The first column is a non-focusable checkbox bound TwoWay to Selecionado on LinhaConsignadoImportar. The remaining columns read through the row's Consignado: NumOrcamento, NumCaixa, DataOrcamento as dd/MM/yyyy, CpfCliente, NomeCliente, ValTotal as N2, and Observacao. The value column is the seventh child, so I right-align Children[6]. Each row hooks Loaded to AoCarregarColunas, which presumably aligns the row with the header. I need to confirm that handler exists in the class.

For edge cases: text cells trim with an ellipsis, so a long name or observation does not push later columns. Null fields render empty. The row checkbox is not focusable, so keyboard focus stays on the list for Enter and double-click confirmation.

A test should open the window on a view model with known values. It should check that the date boxes show the dates as dd/MM/yyyy, that the coupon box and the sem-cliente checkbox write back, and that toggling Ocupado disables filters, grid and confirm and shows the overlay. It should check that marking a row updates SelecaoTexto and TotalSelecionadoTexto, that MarcacaoGeral marks every row, and that an empty result shows the SemResultados panel.